In the ComDriver socket code, the asynchronous receive and send calls pass a bare literal 0 as the socket-flags argument. A reader has to recall the overload signature to see what that zero means. Those calls should state their flags explicitly by name, so the intent is readable and consistent, and runtime behaviour must stay exactly the same.

Three call sites in this class pass a literal 0 where the Socket API expects a SocketFlags value. These are the first BeginReceive after a client is accepted and handed to AddHandler, the BeginReceive in ReadCallback that keeps reading after OnReceiveEvent, and the BeginSend guarded by hco.WorkSocket.Connected. C# converts the constant 0 to any enum, so the code compiles and works. It just hides which argument is the flags and what the value means. SocketFlags.None has the value zero, so replacing the literal with it changes nothing at runtime.

I could have cast the literal, as in (SocketFlags)0, but that is no clearer than the named member. I am not adding new flags such as Partial or Peek either, because that would change behaviour. Buffer offsets, lengths, callbacks and state objects stay as they are. The file probably already imports System.Net.Sockets, since it uses SocketException, but I'll confirm that it compiles. No new test is needed beyond the existing send and receive paths still passing.